The frequency-sweep setup loops in this post-processing code wrap the loop counter in an explicit Int32 cast before adding it to FreqIndexes. The cast does nothing and only adds clutter. The loops should read cleanly while behaving exactly as they do now.

In two places, a loop runs i from 0 while i is less than NumPts. Each pass adds (Int32)i to FreqIndexes and adds the same FreqListDisplay entry, picked by PwrSwpFreqIndex, to FreqList. The loop variable is already declared as int, and int is the C# alias for Int32, so the cast converts nothing. It is plain noise that a reader has to stop and check. I pass i straight to Add. The compiler resolves the same overload, and the values stored in FreqIndexes are unchanged.

The same pattern appears in both sweep branches, so I apply the same edit to each and keep them consistent. I leave the surrounding FreqList logic and the loop bounds as they are. This is purely a cleanup, so behaviour should be identical. If a test exists for these paths, it should confirm that FreqIndexes still holds 0 through NumPts minus one, in order, for a power sweep.